The MTU check reports success even when the target never answers a probe, and it then returns the smallest payload as if that had been confirmed. A cancelled check also looks like an ordinary failed probe. Both cases should come back as distinct failures so callers don't show made-up MTU figures.

Right now the binary search in MtuDiagnosticService seeds `best` with `minimumPayload`. When every probe fails or times out, the loop narrows `high` down and exits, and the method reports `minimumPayload` plus 28 as a successful result. A host that never replies looks the same as one whose limit really is the minimum. The general `catch (Exception)` also swallows `OperationCanceledException`, so cancellation just counts as "probe failed" and the search keeps going. I'll make `best` nullable so that "nothing answered" is its own state, and return an MTU_NO_REPLY failure in that case. I'll also put a filtered catch for cancellation, guarded on the token, ahead of the general one, so that only genuine caller cancellation returns MTU_CANCELLED.

The traceroute probe loop should get the same treatment: cancellation should fail instead of breaking out. A test should pin that a range no probe can satisfy, such as 65501–65535 against loopback, yields MTU_NO_REPLY, and that a pre-cancelled traceroute yields TRACEROUTE_CANCELLED.